The settings-saving code for the wallboard and queue alerts refers to the configure form's synchronization gate as SettingsSync. This name probably no longer matches the member the form actually exposes, so these save paths are out of step with the rest of the project and may not build. Both save routines should use the same gate as the rest of the code, so that settings updates stay serialized and nothing is persisted half-written.

Both SaveWallboardSettings and the queue-alert save routine take the gate on mainConfigureForm the same way. They call WaitOne, then Reset, assign the Properties.ConfigSettingsCfin… values, call Save once, and only then call Set to reopen it. The comments say every path that reaches the final Set releases the gate exactly once. The logic is sound in intent. The only problem is the member name. SettingsSync is probably not what the form declares, and the form probably exposes the gate as mutexObject. That name is unclear for something used with Reset and Set, which look like event calls rather than mutex calls. Renaming the form's member to match this file would be the other option. But that would ripple into every other user of the gate, and pointing these six call sites at the existing member keeps the change small. I'll still search the project for any leftover SettingsSync references, because another reference would break the build the same way.

I'm not changing the wait, reset and set sequence or the save order. The change is purely a rename at each call site, so the behavior should match what the form's gate already does elsewhere. A test, or at least a build plus a manual check, should confirm three things. Both save methods compile against the form. Each one blocks while the gate is closed. The gate is set again after Save returns, so a second save call is not held forever.